The bill export form's event handlers have names that no longer match the controls they serve. The search button is wired to btnOK_Click and btnFind_MouseClick, the export button to dSkinButton1_MouseClick, and the form's Load to StringForm_Load. Anyone reading or testing the form has to guess which handler belongs to which button. The handler names should match the controls and the form, and behaviour should not change.

Right now the designer file wires btnSearch.Click to btnOK_Click, btnSearch.MouseClick to btnFind_MouseClick, btnExport.MouseClick to dSkinButton1_MouseClick, and the form's Load to StringForm_Load. Those names look like leftovers from when the buttons were called something else, or from the default naming when a control was dropped onto another form. The logic is fine. The search handler only acts on a left click, the export handler also checks for MouseButtons.Left, and Load pins the size and starts timer1. Only the names mislead. I'll rename each handler to follow the Control_Event convention: btnSearch_Click, btnSearch_MouseClick, btnExport_MouseClick and BillExportForm_Load. I'll update the wiring in InitializeComponent to match, so the code-behind and the designer stay in step.

A rename has to land everywhere at once. If the designer points at a method that no longer exists, the build breaks. The tests also call the handlers by name through a Click(f, name) helper, probably by reflection. So those strings must change too, or they would fail at runtime rather than at compile time. After the rename, the existing search and export tests should still pass unchanged. That includes the check that export with no rows shows no dialog and writes no file.